The cash register screen always opens in the classic layout. Stores that choose the table layout by setting the local `ls_layout_template` to "1" still get the classic screen. When that setting is "1", opening the cashier from the main menu should show the table layout. Otherwise it should keep showing the classic one.

Today `Page(code)` turns a navigation code straight into a form. It looks the code up in the `pages` cache. On a miss, or when the cached form is disposed, it reflects the type "UI." + code out of the assembly. So "FrmLs" always resolves to the classic screen, and the layout choice stored in ts_local is never consulted.

The smallest place to branch is here, before the cache lookup. When the code is "FrmLs" and the ts_local row whose bm is "ls_layout_template" has value "1", I rewrite the code to "FrmLsTable". Everything after that (caching, reflection) works unchanged. The navigation button keeps its "FrmLs" name. A missing row or any other value falls back to the classic form, because the null-conditional yields null and the comparison fails. The two forms get separate cache entries, so toggling the setting picks up the other form on the next open. This needs System.Linq, plus the shared base class and the new table form. Tests should assert the concrete type for template "1" versus "0", opened through the "FrmLs" button, and that a checkout completes on both layouts.